Display scripts derived from Evnenia_Base_Display refer to the object passed into SetUpData through more than one name: some use akg, others Dictionary_Object. This makes the code confusing to read and maintain. Every script should refer to that object by one clear name, TargetObject, with no change in behaviour.

In this icon-page script, DoStart calls SetUpData with targetObject and then passes akg to FindGameObject. The page-count logic also reads akg's TeldatiaExtenGameItemBase num to work out nowNum, which decides how many of the up-to-15 icons the page shows. Other display scripts call SetUpData the same way but then use Dictionary_Object, so one concept goes by two names. The aim is to move all of these scripts to a single name, TargetObject. Dropping the field in favour of the targetObject parameter does not work, because the paging method reads it outside DoStart. So I just swap akg for TargetObject at both points and keep the logic as it is.

This is a rename only, so the member on Evnenia_Base_Display that SetUpData assigns probably needs to take the name TargetObject. I still need to confirm that. The other subclasses need the same edit, comments included, so that no reference to akg or Dictionary_Object is left. Whatever survives in code fails to compile, which makes the build the main check. A test only needs to confirm that nowNum still comes from the target's num, and that the last page still holds the remainder, SoulCard_Length minus nowNum*15.